A sideways (horizontal) scrolling grid that ends up with more rows after a refresh, for example after it is narrowed, must keep scrolling across its whole range without raising errors. This is job 8, and it needs a regression test so the behaviour stays covered.

A GridContainer with horizontal set and PaginationStyle.scroll works out its row count from its size. With 90 pictograms in a 1280×720 rect it should give 2 rows. Narrowing the RectTransform to 700 wide and calling Refresh should raise that to 3. The risk is that the scrolling logic keeps layout or item bookkeeping sized for the old row count. Scrolling might then index past what it built and log errors. That is only my guess about the failure. The scroll and refresh code still needs a look to see whether it already copes or needs fixing.

The test drives the real path. It builds the grid through TestGrid and Init, asserts Rows is 2, resizes, refreshes and asserts Rows is 3. Those two asserts matter, because without the row change the test would pass trivially. It then moves the ScrollRect's horizontalNormalizedPosition from 0.1 up to 1.0, calling EngineHost.Step at each position so layout and visibility updates actually run. Going all the way to 1.0 reaches the far end, where a stale row count would most likely go out of bounds. The test ends by asserting that the errors collection is empty.